The singleton accessor on GameDataBase caches its instance in a static field named _itemDataBase. The name suggests it holds item data only, when it actually holds the whole game database. That misleads readers. The field should be named for what it actually is, with no change in behavior.

GetInstance lazily creates a GameDataBase the first time it is called, stores it in the private static field _itemDataBase, and returns that same object afterwards. The class holds far more than items: banner data, reward video settings and other configuration. So the field name reads as though it caches a separate item database. That is a leftover naming problem, not a logic bug. I'll rename the field to _instance, the usual name for a singleton's backing field, and update the declaration and every use in GetInstance.

The field is private static, so nothing outside this class can reference it. I still need to check the rest of the file for other uses of _itemDataBase, because any I miss will break the build. Lazy creation, the null check and the return stay exactly as they are. The only thing worth testing is that repeated calls to GetInstance return the same object.